The reference-deletion methods in the element implementation start by copying `this` into a local variable of type `__ImplElement` and then make every member access through that alias. The alias adds nothing and makes the recursive delete logic harder to read. I'd like this code simplified to call members directly, with deletion behaviour left exactly as it is now.

Right now both the public `DeleteAllReferencesTo(Element)` and the private `DeleteAllReferencesTo(Element, ArrayList)` begin by assigning `this` to a local `_this` of type `__ImplElement`. They then reach `OwnedElement`, `DeleteAllReferencesToOnly` and the recursive call only through that local. It is unclear why the alias exists. Assigning `this` to that type implies the class is, or converts to, `__ImplElement`, so the alias is probably just a redundant copy of the receiver. I plan to drop the local and call the members unqualified.

The one real risk is overload resolution or member lookup giving a different result when it goes through `this` rather than through a variable of the declared type. That could happen if `__ImplElement` is an interface with explicitly implemented members, or a different type with a user conversion. Before I commit I need to check that `OwnedElement` and `DeleteAllReferencesToOnly` resolve to the same members on the class itself. A test should delete an element that owns nested children and check that the returned list contains the element and all its descendants. It should also check that non-owning references to them are cleared, and that passing null returns an empty list.